A to-do list whose title contains characters that are special in XML, such as an ampersand or angle brackets, is not saved correctly to the XML data file. Saving should work for any title text, so users can name lists freely.

When a to-do list is saved, ToDoList.Title goes into the document through InnerXml. This happens in three places: when an existing Title element is updated, when a missing one is created, and when the whole list element is built by joining strings. Because InnerXml parses its input as markup, a title with "&" or "<" probably throws, or yields a broken document. I will route the title through CommonDataFunctions.ModifyString, which I take to be the project's helper for escaping text before it goes into XML. It still needs a quick check that it escapes the characters that matter. This keeps all three places in their current InnerXml style, rather than moving one to InnerText while the joined-string path still needs escaping anyway.

The null case in the update path must still give an empty string. In the create path a null title goes straight to the helper, so I need to check that ModifyString accepts null. Author and LastUpdatedBy are joined into the markup the same way and probably need a look later. The read path also needs checking, so the escaping does not get decoded twice. A test should save a list titled with "&" and "<", reload it, and get the same title back, for both new and existing lists.